VAT IDs that PDFs write split by non-breaking spaces, such as "DE 136 695 976", are recognised but never verify as valid, even when they are in the register. They should be checked without the whitespace, so genuine IDs are not wrongly reported as invalid.

In the verification loop over the recognised VAT results, the pattern already has its optional and required whitespace parts stripped. The captured value, though, is passed to Regex.IsMatch and to VatValidator.CheckVat exactly as captured. A value containing non-breaking spaces therefore probably fails the compacted pattern, or reaches the register with the spaces still in it, so it is not marked Valid. The fix is to strip whitespace from the value as well, using the same \s class, which in .NET also matches U+00A0. That value then goes to both the match and the online check. I leave vatResult.Value as captured and clean only the value that gets checked.

For the test, I extend the register test with a second known ID, written in the text as "DE\u00A0136\u00A0695\u00A0976". I expect that result to be Valid. I look it up by its ending rather than by the exact value, because the stored value still holds the spaces. The existing cases for a valid ID and for an invalid one stay as they are.